The sign-up view model gives its local variables misleading or misspelled names. The result of creating a new user is called loginResult, the card number is called cardnumber, and the navigation parameters are called parametrs. Other view models have the same kind of naming slips. We want clear, correctly spelled names that match what each value holds, so the code is easier to read and search. Behaviour must not change.

In the sign-up flow, the result of _accountService.CreateNewUserAsync is stored in loginResult, even though this path creates an account and never logs in. The card number taken from it is cardnumber, which breaks the camelCase used elsewhere. The NavigationParameters passed to "/SignInView" is the misspelled parametrs. I'm renaming these to signUpResult, cardNumber and parameters. These are plain local renames, so the existing behaviour stays exactly as it is. That includes reporting any creation failure as "user was not found", the fixed 15-second Task.Delay before CardActivationAsync, and passing "Email" to the sign-in screen with an absolute path. I'm not touching those here, even where they look questionable, so the rename stays purely cosmetic.

The same cleanup applies to sibling view models. navParamaters and avalaible get fixed, vague names like resUserDetail and strQRCode get descriptive ones, the Pascal-cased locals OfferPosition and CurrentPosition become camelCase, and InitProduct becomes InitPartner because it takes a PartnerModel. String keys such as "Email" and "OfferModel" must stay as they are, because the receiving view models read them. InitProduct is private, but I still need to search for any other callers. No new tests are needed. A build plus the existing navigation and sign-up checks should confirm that nothing changed.